The connection state tracker for a stream does not report anything yet. It holds the end points, their daemon types and the receiver, but it neither announces the start of connecting nor reacts to per-end-point connection updates. The receiver never learns whether the stream is connecting, fully connected, or has lost a daemon after a failed or timed-out attempt. The tracker should tell the receiver "Connecting" when it starts, "Connected" once every daemon is up, and "Connecting" or "ConnectionTimeout" when a daemon drops, so callers can show or act on the stream's real state.

Two behaviour classes in ConnectionStateTracker only store their fields. The start class has endPoints, recv and ctx. The running class also has a connecting set of DaemonType. Neither defines how it handles a message, so nothing reaches recv. Judging from the callers, the start step takes Unit and the running step takes stream connection state messages of type avn. Those come as either Connected with the end point, or Connecting with the end point and a LastConnectionResult. The endPoints map turns an EndPoint into its DaemonType.

At start I want every daemon counted as still connecting. I build the set from the map's values, log it, tell recv Types.ConnectionState.Connecting, and Become the running behaviour with that set. Because it is a set, two end points with the same daemon type collapse into one entry. That is probably acceptable but worth keeping in mind. Projecting the map entries needs System.Linq.

In the running step, anything that is not an avn returns Unhandled. An end point missing from endPoints gets a warning that names its hostname and port, then Ignore rather than a crash. For Connected, I remove the daemon from the set. I send Connected only when the new set is empty and the old one was not, so extra or repeated Connected messages do not announce the stream twice. For Connecting, I add the daemon back and tell recv either Connecting, if the last result was a first try, or ConnectionTimeout otherwise. That report goes out on every Connecting update, including repeats for a daemon already in the set. It is simpler than tracking each daemon's last result, and it lets the receiver see each new retry failure. Either way I Become the behaviour with the updated set, which keeps the state immutable the same way the surrounding code does.

A test should pin down several things. Starting sends exactly one Connecting. Connected is sent only after the last daemon connects, and not again for a duplicate Connected. A drop after full connection sends ConnectionTimeout for a retry and Connecting for a first try, and a later reconnect sends Connected again. An unknown end point is logged and ignored, and the set does not change.